When a Facebook player is in a game against the computer and returns from the background, the backend may refuse the Facebook login. The login scene then opens, but the game is never left on the backend. The backend should be told the player left, so the game does not stay open there.

In the authentication-failed path of UltimateController, the handler logs the failure and clears `noServerCountinue`, `noServerGame` and `isDisconnected` near the top. It then runs a block that reports the single-player game to the backend, including a `SINGLE_PLAYER_REQUEST_2` request, and finally loads scene 1. That block, and probably the LeaveGame request, is most likely guarded by `noServerGame`. Because the flag is already false when the block runs, a computer game is never left. The fix is to clear `noServerGame` after that block and just before `SceneManager.LoadScene(1)`. Resetting early remains the bug, and adding a separate saved copy of the flag would be a second source of truth.

The test needs a Facebook player in a crate-room game with cards dealt. It then makes `FacebookConnectRequest` fail with NOTAUTHENTICATED and pauses and resumes the app. It should assert three things: scene 1 becomes active, exactly one LeaveGame request is sent, and no exception is logged.